In the pet battle-movement node's update method, the local that decides whether the node ends is called `flag`. That name gives no hint of its meaning, so readers have to trace the code to learn what it means. Rename it to say what it represents. Behaviour stays exactly the same.

The update method sets a boolean `flag` to false. When the target, controller and owner and both transforms are non-null, it sets `flag = !CalBattleCurPos(o)`. `flag` also gates the replan branch, which runs only if `CheckReplan(owner, target)` holds and `flag` is false. At the end, `flag` chooses between `RunningStatus.Finish` and `RunningStatus.Executing`. So the variable means "this node has finished". The nearby comment says a failed precondition ends the node with Success, and the vague name makes that harder to follow. I am calling it `finished`, which matches the `Finish` status it produces.

This is a rename of one local and nothing else. I am not inverting the logic or folding `CalBattleCurPos` into the condition, because either would risk changing when replanning happens. Every use sits inside this method, so nothing elsewhere has to change. Any existing test of this node should give the same results, including Executing when target or owner is null.